The project-file load and save code is cluttered with casts that convert each BinaryReader result to the type it already has, such as an int cast on ReadInt32, a float cast on ReadSingle and a double cast on ReadDouble. The same kind of cast appears on the version number when it is written. These casts do nothing, but they make long read sequences harder to scan, and they suggest conversions that never happen. I want that noise gone. The file format must stay byte-for-byte the same, and every existing project file, from the oldest versions to the newest, must load exactly as it does today.

The reader code for project files, both ReadFileVersionsPrevTo6 and the larger body that reads venue, array, colour, probe, filter and EQ data, wraps almost every primitive read in a cast to the type the method already returns. Examples are `(int)fReader.ReadInt32()`, `(float)fReader.ReadSingle()` and `(double)fReader.ReadDouble()`. At runtime these are identity conversions. The compiler emits nothing for them. They only add visual weight to sequences that are already long and repetitive, such as the colour tables and the panRoom and ListPlane components. They also make a reader wonder whether a narrowing or widening is happening somewhere.

I want to drop those casts and leave every read, in the same order, with the same targets. The alternative the code suggests is to collapse the repeated blocks into small helpers, for example one that reads the length-prefixed project strings or one that reads RGB triples. That would change the structure of code whose whole job is to match the writer field by field. That kind of refactor deserves its own review, and I keep this change mechanical. The comments that describe quirks stay as they are and the behaviour behind them stays too. Those quirks include ArrayMdl.NumBoxes being set before the range check, the ignored int and bool slots, and only 27 GainEQ columns being stored per box. Reads that discard their value, like the bare ReadInt32 and ReadBoolean, need no change. Calls that pass through distConverter.ImperialToMetric have no cast to remove either.

The one spot that needs real care is the writer, where `fWriter.Write((int)CurVersion)` becomes `fWriter.Write(CurVersion)`. BinaryWriter.Write is overloaded by static type, so dropping the cast is only harmless if CurVersion is declared as int. If it were a long, a short, a byte or an enum, the overload chosen would change. That would write a different number of bytes, or fail to compile, and the version header that the reader checks would break. I need to look at CurVersion's declaration before touching that line. If it is not int, I keep the cast.

On the read side the risk is smaller, because a wrong target type surfaces as a compile error rather than a silent change. If some field such as FrequencyIndex, SmoothingNumber, ZoomValue or a FreqProbes plane were narrower than int, removing the cast would stop the build, and I would restore it there. If a target is wider, for example a double property receiving a float, the implicit conversion gives the same value the explicit one did. Either way I should confirm the project still builds with no new warnings and that no property setter expects a different type.

Nothing else has to change. The format, the version checks such as `Version >= 5`, `Version >= 9` and `Version >= 12`, and the GSoE and non-GSoE branching all stay identical. No other file depends on these casts.

A test should pin down that saving a project produces byte-identical output before and after the change, which covers the version header. It should also load representative files from before version 6, mid versions and version 12 or later, and compare the resulting model state against expectations. That includes the project strings, box counts, filter arrays, GainEQ values, colour settings and colGroups. Fixtures from both the GSoE and non-GSoE paths would confirm that every branch still reads the same fields into the same places.